The Box error-mapping test still builds 429 and 507 status codes by casting integers, even though HttpStatusCode names both values. The test should use the named members, so it reads like the production code and stays aligned with the updated comments.

The test sets `status` to `(HttpStatusCode)429` and `(HttpStatusCode)507` before calling `BoxHelperBase.ListFolder`. It expects `NetworkException` for the first and `OutOfSpaceException` for the second. The Box helper already matches `HttpStatusCode.TooManyRequests`. Its comment claiming 429 has no name is being corrected. The OneDrive comment is also being narrowed so it no longer lists 423 and 507. So the raw casts in the test are left over from an outdated belief about the enum. I'll replace them with `HttpStatusCode.TooManyRequests` and `HttpStatusCode.InsufficientStorage`.

This does not change behaviour. The enum members have the same underlying values as the casts, so the switch cases hit the same branches. The assertions must stay exactly as they are: TokenExpired first, then rate-limited as NetworkException, out-of-space as OutOfSpaceException, and Forbidden as PermanentAccountException. The test keeps checking the mapping. It just names the codes. Other tests that cast these values probably deserve the same look.